World boss battle rewards and buffs break. A reward entry with an empty item string fails during parsing. The buff init data for WorldBossBuffManager is also recreated exactly when it already exists, and never created when it is missing. Empty reward entries should be skipped, and buff data should be set up only when absent.

In the reward loop, each worldbossrewardItem[i] is split on ';' and walked in id;num pairs. When an entry is null, calling Split on it throws. When it is empty, Split returns one empty part, so strarr[j+1] goes past the end. The existing comment already warns that an odd count of parts overruns. Rather than rework the pairing loop, I'll skip entries for which string.IsNullOrEmpty is true. That is the smallest fix and leaves well-formed strings parsed as before. Malformed non-empty strings with an odd count still overrun. That needs a separate look.

In AddBuff the guard is inverted. It builds a new Data_ForWorldBuffManagerInit only when data_forInit is not null, which throws away existing data and leaves null when nothing exists yet. Flipping it to check for null fixes both cases. Tests should check that an empty reward entry yields no items and does not throw, that calling AddBuff with no prior data creates it, and that calling it with existing data keeps that instance.